The test suite has grown duplicated helpers and overlapping tests. Several test classes each carry their own copies of the same scene-building and frame-running code, and the level data tests check a02 more than once. The suite needs trimming and sharing so it stays cheap to maintain.

In the LevelManager tests, OtherRowsGiveTheirOwnValues resets the host, loads "a02" and asserts its Prev, VanCharacters, HasWater, HappyEnd and BonusDesignGoal. That test probably overlaps another test that already reads a row other than the first. I'll check that another test still covers reading a second row before I delete this one. If not, I keep a single case for it. The neighbouring ASceneWithNoRowLeavesCurrentLevelNull stays as it is.

This is part of a wider tidy-up. Run/Until, Level, Side, Frame and TheWorker are copied across BuildingTests and CreatureTests. They move into TestScene as RunUntil, StartA01, Restart, Reload, Fields and TheWorker, plus a Side on A01. One catch is that the shared TheWorker no longer filters out Demoguy, so creature tests that spawn demo guys need a look. After moving the helpers, every call site has to compile against the new names.